If a player deletes every added item and then saves, loading that slot should bring back the scene with no items and the main model intact. Nothing guards this empty-item save path today, and a regression would silently corrupt saved scenes.

The save/load tests cover slots that hold items, but none covers a slot written after the last item is removed. An empty item list is an easy edge to mishandle. Saving might write a stale entry, or loading might expect at least one item and rebuild a leftover or fail partway, leaving the main mesh wrong. The save path's handling of zero items still needs a look. Alongside this, I am fixing the bounds search in MeshManager and AdditionalItems. It used a zero value as an "unset" marker, so any bound that reached exactly 0 was mistaken for no value yet. It now seeds from the first vertex.

The new test opens the cube and adds one item. It saves to slot 0, enters item mode, and destroys the item through the confirm dialog. It checks that no "AddItem" tagged objects remain, then saves to slot 0 again. It then reloads slot 0 through the Config and SaveList path and confirms. It asserts that no items come back and that MeshObject still reports 24 vertices, which pins both the empty item state and an undamaged base mesh.